The SQL*Plus script parser does not accept the token stream its scanner produces. PROMPT, REMARK, HOST and APPEND only take their text if it arrives as a quoted string literal. The scanner instead hands over the rest of the command line as a single text argument. A wrapped (encoded) PL/SQL unit also fails to parse, because its marker, body lines and closing line are not recognised. Real scripts full of prompts, remarks and wrapped packages therefore fail or produce broken trees. The parser should read these commands and wrapped bodies as the scanner delivers them.

Today the ScriptParser rules for the text-taking commands match `Tokens._StringLiteral`. PROMPT stores the match in `promptText` and APPEND stores it in `appendText`. HOST and REMARK loop over it, collecting into `hostText` and `remarkText`. The wrapped-unit rule expects `_BEGIN_BODY_WRAP`, then repeats `_RemarkOrEmptyLine` while lines are available, and then looks for `_END_BODY_WRAP`. Those kinds describe a tokenisation in which command text is still a quoted literal and a wrapped body is framed by begin/end markers. The scanner this parser now works with cuts the script differently. After PROMPT, REMARK, HOST, APPEND and the other rest-of-line commands given at the start of a command line, it emits the remainder of that line as one text-argument token. For a CREATE ... WRAPPED unit it emits a WRAPPED marker, one token per encoded line, and a distinct token for the last line, followed by the closing "/". Because the kinds the grammar asks for never appear, every such command fails to match.

The fix is to make the rules ask for the kinds the scanner actually produces. The literal matches become `_TEXTARGUMENT`. The wrapped rule uses `_WRAPPED` for the opening marker, `_WRAPPED_LINE` inside the loop, and `_WRAPPED_LINE_END` for the terminating check. I keep the rule structure as it is: the save/reset around `rootIndex`, the `endWrap` capture, and the count snapshots with their trimming. I considered teaching the scanner to emit quoted literals again, or mapping its output back to the old kinds. That would mean quoting arbitrary free text such as `PROMPT it's done` just so the grammar can unwrap it, and text like that has no reliable quoting. A rest-of-line argument is the natural unit for SQL*Plus, so the grammar should follow the scanner.

Some edge cases need care. The scanner gives PROMPT and REMARK an empty argument when no text follows, so the optional-looking branches still see a token and should bind empty text rather than fail. For HOST and REMARK, the loop now probably receives a single text argument rather than several literals. The `hostTextCount`/`remarkTextCount` snapshot still trims a failed attempt back correctly, so I leave it alone. In the wrapped loop, a body with only one line needs checking: the scanner may emit only the last-line token, and the loop would then break on its first iteration. I need to confirm that the saved cursor position then lets the end check see that token.

Other places have to move with this. The sibling rules file that matched `_object_name` for a START/@-style argument switches to `_TEXTARGUMENT` as well. Its `Tokens` alias to the SQL token table goes away, so `Tokens` there resolves to the script table. The OraParser partial drops its `IsVirtual` fallbacks in favour of `false`. In this file, the `Lexer` using, the `PEG` alias and the `Exceptions` using look unused after the switch, so I remove them and will let the build confirm that.

I should also check that the script `Tokens` table defines `_TEXTARGUMENT`, `_WRAPPED`, `_WRAPPED_LINE` and `_WRAPPED_LINE_END` with the codes the scanner emits. It is worth grepping for any remaining references to the old kinds elsewhere in the script grammar.

Tests should pin down several things. PROMPT should work with plain, quoted and apostrophe-containing text, and with no text at all. REMARK and HOST should capture the whole rest of the line. APPEND text should come through as written. A wrapped package with several encoded lines should yield the marker, the lines and the end line, with `endWrap` set, and a one-line wrapped body should parse too. A malformed wrapped unit without its end line should reset cleanly to `rootIndex` and not swallow the following statement.